Getting a position from the geolocation service freezes whoever asks for it. Every GetPositionAsync overload holds the calling thread, often the UI thread, until the phone gets a fix, even though it looks asynchronous. A failed or cancelled lookup also throws straight out of the call instead of coming back as a failed task. On top of that, the position handed back has no timestamp, heading or speed, even when heading was requested. Position requests should run without blocking their callers, report failures through the returned task, and carry the platform's timestamp, heading and speed.

Right now each GetPositionAsync overload calls m_Geolocator.GetPositionAsync, reads .Result on the returned task, passes the value to PositionAdapter, and wraps that in Task.FromResult. The caller gets a task, but it is already complete by the time the method returns, so the thread has been blocked for the whole lookup. The overloads that take only a cancellation token are the worst case, because they pass a null timeout. They can hold the thread until a fix arrives or the token is cancelled. If this is called from the UI thread and the plugin needs that thread to finish, it can probably deadlock outright. Because of .Result, a failure also comes out as an AggregateException thrown synchronously from the call.

I want to make each overload async and await the plugin task, then adapt the result. That is the natural fix. The method signatures stay the same, so no caller has to change how it invokes the service. I am not going to use Task.Run around the blocking call, because that only moves the blocking onto a pool thread and still wastes one per lookup. A ContinueWith chain would also work, but it is wordier, and it would still need the AggregateException unwrapped by hand. With await, the plugin's own exception faults the returned task directly. I am leaving out ConfigureAwait(false). PositionAdapter does no UI work either way, and resuming on the caller's context is the least surprising choice.

The behaviour change for callers is mostly in errors. Before, a timeout or cancellation threw an AggregateException out of the call itself. Now it shows up when the task is awaited, as the inner exception; for cancellation that is probably a TaskCanceledException or OperationCanceledException. Any caller that wraps these calls in a catch for AggregateException, or that relies on the synchronous throw, still needs a look. I will also update the summary comment so it stops describing the blocking behaviour.

The second gap is in PositionAdapter. It copies Latitude, Longitude, Altitude and Accuracy and nothing else, so Timestamp, Heading and Speed stay at their defaults even when includeHeading is true. That makes the includeHeading overloads pointless. I will also copy Timestamp, Heading and Speed from the plugin position. I still need to check that the property types on our Position line up with the plugin's, especially Timestamp as DateTimeOffset and any nullable members. When heading is not requested or not supported, the value copied is whatever the platform reports. That probably means a default or a sentinel rather than null, and consumers should not read meaning into it.

The same fix touches a few comments outside this method. The comment on Position that says only position and accuracy fields are filled needs updating. So does the one on LastKnownPositionDateTimeUTC, which claims the geolocator's positions carry no time of their own. That property should now say it records arrival time by the phone's clock, so it is not confused with the fix's own Timestamp.

For tests, I would use a fake geolocator that returns a task from a TaskCompletionSource that has not completed yet. The test should check that GetPositionAsync returns an incomplete task without blocking, and that it completes once the source is set. Setting an exception on the source should produce a faulted task with that same exception type, not an AggregateException thrown at call time. Cancelling should produce a cancelled task. A separate test should feed a platform position with a timestamp, heading and speed and check that all seven fields come through intact.